The logical-control element choice code no longer builds against the current product and support-element definitions. The product enumeration has been trimmed, so several product editions the element-list switch still names no longer exist. The support element type used to check whether pumps accept a target-pressure setting is probably no longer defined either. The code should build again and keep its behaviour for the products that remain: WaterGEMS still gets its group entries, and every product still gets "All" at the top of the list. The target-pressure support check should keep working.

When the element choice list is built, a switch on `product` adds group entries to `m_listElementList`. These use negative keys to mark group targets rather than element IDs. WaterGEMS shares its case with H2OMap_Water_Professional and Xstream_Professional. Cooper_ProHydraulics, WFS_Sewerage and OpenFlows_Fullbore have their own case, which inserts all pump stations (-700), all pumps (-68), all pressure pipes (-14) and the current selection (-20). Three DC editions have empty cases. After the switch, `dictAll` is always inserted at index 0. `HmiProductBeta` probably no longer defines any of these members except WaterGEMS, so every such case label fails to compile.

The direct fix is to delete those case labels and leave the WaterGEMS case as it is. I could map the missing products onto surviving enum members. But nothing tells me which member each would correspond to, and guessing risks giving some product the wrong group entries. In place of the deleted cases I'll leave short comments. They record which products used to be handled and what they added, so a reader can restore them if the enum grows back. The empty DC cases did nothing beyond the default path, so removing them changes nothing at run time. Any product not listed still falls out of the switch and gets only "All" in front of its element choices.

The second problem is in the target-pressure support check. It looks up `SupportElementType.PumpActionSetting` and asks whether the field type "ActionPumpPressureSettingType_TargetPressure" exists. That member probably no longer exists. The field is expected to live on the control action element manager, so I'll query `SupportElementType.IdahoControlActionElementManager` instead. It's worth confirming in the domain data set type that the field really is registered there. If it isn't, the check quietly returns false and the target-pressure option disappears. The caching stays as it is: a null `m_supportsPumpPressureSettingTargetPressure` means not yet computed, and the lookup runs only once.

Other references to the removed enum members elsewhere in the project still need a look. A test should pin down three things. For WaterGEMS, the list starts with "All", followed by the WaterGEMS group entries in their current order. For any other product, only "All" is added in front of the elements. The support check returns true when the control action element manager type defines the target-pressure field, and it doesn't repeat the lookup on later calls.